The PDF open-status names read poorly where the remote viewer checks them: `Ok` and `WrongPassword` don't say clearly what happened. Rename the `PdfOpenStatus` members to clearer names, `Opened` and `IncorrectPassword`, and keep the viewer's password prompt behaving exactly as it does now.

In `RemoteViewerView`, after a PDF open attempt, the code goes to the password prompt whenever `result.Status` is not `PdfOpenStatus.Ok` or `result.Document` is null. The prompt text depends only on whether the status was `WrongPassword`. In that case it says "That password does not open this PDF."; otherwise it says "This PDF needs a password." The enum members are being renamed to `Opened` and `IncorrectPassword`. This view has to follow, or it won't compile. I'm only swapping the references and updating the comment so it names the new members. The logic stays the same: any status other than success, or a missing document, still leads to the prompt.

Other code elsewhere probably uses `Ok` and `WrongPassword` too. The enum's definition, the code that returns these statuses, and any switches over them still need a look. It would be simpler to keep the old names as aliases, but duplicate enum values would make equality checks and switches confusing. A test should check that an incorrect password gives the "does not open" message and that a missing password gives the "needs a password" message.